When the tools run from a network share, the folder they report for their own assembly is broken: the leading backslashes of the UNC path are lost, and escaped characters such as spaces stay encoded. The folder must be a real, usable local or UNC path, so that files next to the assembly are found.

At present the method takes Assembly.GetExecutingAssembly().GetName().CodeBase, a file URI string, and massages it by hand. It turns forward slashes into backslashes, strips the "file:" prefixes, and then cuts off the file name at the last backslash. The comment already admits that UNC code bases lose their leading backslashes in those replaces, so "\\server\share" comes out wrong. Percent-escapes such as %20 are never decoded either. I want the URI parsed properly instead of patched piecemeal. Passing CodeBase through new Uri(...).LocalPath gives a decoded Windows path with the UNC prefix kept. The replaces that follow then have nothing left to strip, so I can leave them in place.

The other caller builds its directory from Path.GetDirectoryName on the raw CodeBase. It probably needs to go through this helper too, as ReflectionHelper.GetCurrentDirectory(), to get the same fix. A test should check three cases: a local assembly resolves to its folder, a UNC location keeps its leading "\\", and a folder name with spaces comes back decoded.